When the HOLTER driver starts up and resends work left over from an earlier run, it gets three things wrong. It sends the final MPPS for recordings that are still IN PROGRESS. It can hang if MPPS_SCU writes a lot of output before it exits. It marks a study as stored even when storescu failed without ever reaching an association, for example because the DICOM file is missing. The final MPPS should go out only for COMPLETED or DISCONTINUED steps, startup must not stall on a chatty tool, and STR_Sent should be set only when storescu really succeeded.

In the resend path, the guard before the final MPPS reads strPerformedProcedureStepStatus[i2]. It tests "not DISCONTINUED" or "not COMPLETED". No status can be both at once, so the condition is always true, and every pending row gets its completed/cancel MPPS whatever its state. It also indexes with i2 while the rest of the block works on i3, so it may not even look at the right recording. I want the plain form: index i3, and proceed only when the status equals DISCONTINUED or COMPLETED. An IN PROGRESS row then keeps MPPS_CancelCompletedSent false and is picked up on a later start.

Both MPPS_SCU launches redirect standard output but never read it, and then call WaitForExit. If the child writes more than the pipe buffer, it blocks on the write and we block waiting for it to exit. The usual fix is to drain the stream with StandardOutput.ReadToEnd() before WaitForExit. The storescu call already reads its output into processOutput, so it does not have this problem. That call has a different weakness: success is judged only by the absence of "F: Association Request Failed:". When storescu fails before it tries to associate, that text never appears and STR_Sent is set to 'true'. Checking process4.ExitCode == 0 as well keeps the text check and also catches those early failures. The TcpClient in the HL7 branch also moves out of the try, probably so the connection can be cleaned up after a failure. That branch still needs a look, and this scenario does not exercise it.

For the test I need rows that look like they came from an earlier run. I will widen Sent to take a UniqueID, which defaults to H1 so existing tests keep working. I will also add a small helper that inserts a HOLTER row with every flag 'true' and then resets the listed channel columns to 'false'. H1 is IN PROGRESS with only the final MPPS unsent. H2 is COMPLETED with the final MPPS and STR unsent, and there is no DICOM file, so storescu fails without an association. To cover the pipe deadlock, I replace MPPS_SCU.exe at both path spellings with a shell wrapper. It runs the real stub and then prints 200000 bytes, which is more than a pipe holds.

The test should pin down three outcomes after Init. MPPS_SCU.log contains exactly one invocation, for H2, so H1 is skipped. MPPS_CancelCompletedSent stays False for H1 and becomes True for H2. STR_Sent for H2 stays False. Because the test would hang rather than fail without the drained output, finishing at all is part of the check.